In the message template filter builder, the integer branches for equality, "more" (>=) and "less" (<=) append a pointless trailing empty string after the quoted value. It does nothing and reads like a leftover from the string branches' closing quote. Tidy these expressions so each clause ends cleanly at the value, with identical generated SQL.

When TempStr[1] starts with "i", the code appends " and " + TableName + "." + FieldName, an operator (=, >= or <=), and QuoteNonNumbers(strValue) to FilterCondition. Each of these three expressions then ends with + "". Concatenating an empty string changes nothing. It probably comes from copying a string-typed branch, where the trailing piece is a real closing quote. Left in place, it suggests a quote was meant to go there, and a later reader may "fix" it into a bug.

I drop the trailing empty string in all three integer branches and leave everything else alone. I don't touch QuoteNonNumbers, the string or date branches, or the operators. Since the empty literal is a no-op, FilterCondition keeps the same text for every input, including values QuoteNonNumbers wraps in quotes. A test only needs to confirm that for numeric and non-numeric values, each of the three form types produces the same clause text as before.